The marketplace mappings cache hands every caller the very dictionary it stores. When one caller adds, removes or edits entries in the result, the cached data quietly changes for every later caller until the entry expires. Each caller should get its own independent mappings to modify freely, and the cached data should stay exactly as it was loaded.

Right now GetMappings returns cacheMp.Mappings directly when the cached entry for the marketplace has not expired and is not null. After a reload, it stores the freshly built mappingsLocal in the cache. The doc comment even says changes by a caller change the cache. The reload path has the same problem. The local dictionary stored in the cache is probably also what gets returned to the first caller after the reload, though I still need to check the code below that point. So mutation can leak in through either path. I can't just return a read-only wrapper. The signature promises a mutable Dictionary<string, Dictionary<string, string>>, and callers may already depend on changing their result.

The fix is a deep copy at both ends. It copies the outer dictionary and each inner dictionary, and keeps each dictionary's Comparer so case-insensitive lookups still behave the same. Null inner values stay null instead of throwing. On a cache hit I return a copy. On reload I store a copy, so the caller keeps the original mappingsLocal. Copying only the outer level wouldn't be enough, because the inner dictionaries would still be shared. Strings are immutable, so they can be shared. I'll update the summary comment to match. A test should mutate both levels of a returned result and then check that a second call within the lifetime still returns the original data. It should also confirm that a case-insensitive comparer survives the copy.